The entity message classes, ClientGroupEntity among them, currently live in the DorreTo namespace. Their class definitions and tag list metadata also report "DorreTo" as the namespace. They belong in the CvEntitiesMsg namespace instead, so that code elsewhere and the message registry can find them under the name they expect. Every place that names the namespace has to agree with it, or tag lists will not resolve to the right element type.

ClientGroupEntity is declared in namespace DorreTo, and the namespace name is also written out as string literals in two other places. One is getClassDef, which builds Cdef("ClientGroupEntity", "DorreTo", 314434135). The other is the fully qualified element type for the tags field (id 3552281), which appears both in the List attribute on the tags property and in the ListAttribute returned by the attribute lookup switch. A comment there says these must match what getElementInstance creates, and Tag will now resolve under the new namespace. If I only rename the C# namespace, the literals drift and reflection-style lookups of "DorreTo.Tag" break quietly. So I rename the namespace, update all three literals to "CvEntitiesMsg", and leave the class ids unchanged.

The sibling entities (SubClientEntity, SiteEntity, EntityLevel, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity) need the same edit. Tag has to move as well. I also add using AnnotationMsg, which is probably where types used here now come from; that still needs a check. A test should assert that getClassDef reports the CvEntitiesMsg namespace and that the tags ListAttribute type name resolves to a real type.